In the start trigger script, the field that holds the camera's parent while the intro sweep runs is called `temp`. That name says nothing about its purpose. It should say clearly that it stores the camera's original parent, so the save-and-restore logic can be read at a glance.

Right now `temp` is set in the trigger handler when an object on `starttrigger.PlayerLayer` enters. At that point the handler stores `mCamera.transform.parent` in it and reparents the camera to `player`. Later, once the sweep finishes, the update path assigns `temp` back to the camera's parent, re-enables `mTdCamera`, clears `TouchScreen.startCtr` and shows the pause button again. The comments already describe this save-and-restore pairing. Only the name hides it, and `temp` could be mistaken for a scratch value that nothing relies on.

I'll rename it to `savedCameraParent` and change only its two uses. The field is private, so nothing outside the class should depend on it, but a quick project search is still worth doing in case anything refers to it by name. Behaviour doesn't change, so no new test is needed. A manual check is enough: after the sweep, the camera should still return to its original parent.